Trading between players does nothing on the client. When another player asks to trade, no yes/no prompt appears, no trade screen opens, and what both sides put in never shows. Locking and success also go unhandled, so traded items never reach the bag. The whole flow should work end to end: ask, accept, add items and gold, lock, accept, and get the result. This should be covered by a test.

The test harness builds popup prefabs in code. For some popup types it creates the children that the component expects to be wired by the inspector, as it already does for PopupShop's first ItemShop card. PopupTrade gets nothing like that, so a trade popup loaded in the tests has null lists. It would fail as soon as SetupPlayertrade fills slots or the gold and name texts, and likewise when lock icons are toggled. Handlers are now being added for PlayerAskTrade and the other trade messages, plus UiManager.ShowPopupTrade/GetPopupTrade. So the prefab the harness builds for PopupTrade needs its fields populated too.

I mirror the PopupShop wiring. I set myInv and targetInv to two ItemSlotUI each, with this player first, and lockIcons to two objects. I set names, Levels and Vangs to two TextMeshProUGUI each, adding them in a small loop over the field names so they don't repeat. Two entries per list match the two-player model, where index 0 is me and index 1 is the target. That is also the order the test relies on when it checks Vangs[0] for the 300 gold and targetInv[0] for item 9. The buttons and input field are probably wired elsewhere, but that still needs a look. The test should cover the ask prompt, the accept request, the rendering of TRADE_DATA, both lock icons turning on, and TRADE_SUCCESS closing the popup with the item in the bag.